When I open the leaderboard for a collected PvP event while my inventory is over capacity, I'm sent to the over-capacity screen. After I tap Continue and return, the leaderboard lists each player more than once, because rows pile up every time it refreshes. Each player should appear exactly once, however many times the leaderboard redraws.

UpdateLeaderboardUI appends a new row to scrollContent for every entry in PvPEventManager.PvPEvent.EventUsers each time it is called, and its doc comment even says so. Nothing clears the rows from an earlier call. Going through the over-capacity navigator and continuing back to the leaderboard probably calls it a second time, so every user ends up duplicated. I'll clear scrollContent's existing rows at the start of the event branch, before the loop. I'd rather rebuild the rows than skip users who are already listed, because a rebuild also picks up changed scores or ranks.

The row templates, leaderboardUserItemTemplate and currentLeaderboardUserItemTemplate, live under scrollContent too, so the clear must skip them or later builds have nothing to clone. I iterate from the last child down, because destroying rows while indexing forward shifts the positions. I also detach each row with SetParent(null) before Destroy. Destroy is deferred, so a detached row stops counting toward childCount or layout during the same frame. The doc comment needs updating to say rows are rebuilt. The test drives the real flow: inventoryLimit set to 1, a cached completed event with one user, tapping Leaderboard, the popup's Button2, then Continue. It then asserts exactly one active LeaderboardItem under the scroll content.